Several methods in the tower class use local names that say nothing about what they hold. Examples are `flag2`, `current`, `current2`, `num`, `list`, and a damage parameter called `a`. The affected code covers the search for a free spot near the virtualisation zone, the damage handler, and the lookup of the neighbouring territory's passage tower. It is hard to follow and easy to get wrong when editing. Rename these to descriptive names that fit the existing mix of French domain terms, with no change at all in behaviour.

The placement search walks `VirtTargetConfig.offsetList`. For each offset it casts a ray down from `position + offset + Vector3.up * 5f`, up to 50 units, against the `territoireVmap` and `terrainSurvol` layers. When the ray hits, it checks every `LyokoGuide` in `LyokoGuide.liste` that is not recyclable and sits on the same territory. If the hit point, or the hit point shifted by `LyokoGuide.virtOffset` in either direction, is less than 2 units away (after an int cast), the spot is taken. The first free hit becomes the result, expressed in the territory's local space. The boolean driving all of this is called `flag2`, the offset is `current`, and the guide is `current2`. Reading the loop means keeping that mapping in your head.

`getPassage` has the same problem. It collects the territories that pass its filter into `list` and records this tower's territory position in `num`. For `ID_de_secteur == 0` it takes the next territory and wraps to the first. For `ID_de_secteur == 9` it takes the previous one and wraps to the last. With names like `num` and `list`, the wraparound conditions `num == list.Count - 1` and `num == 0` are harder to check than they should be. `subirDegats(int a)` is a smaller case of the same thing: `a` is the damage amount.

I'm limiting this to renames. The placement loop could be pulled into a helper, and the three distance checks could be folded into one. That would change structure, and I want this change to be trivially reviewable as behaviour-neutral. Any restructuring belongs in its own step, where it can be judged on its own. So the control flow stays exactly as it is: the enumerators, the `break`s, resetting the flag to true before each guide scan, and the int casts on distances.

For names, I'm following what the class already does. Domain concepts are in French (`getTerritoire`, `subirDegats`, `ID_de_secteur`), so the territory index becomes `indexTerritoire`, the filtered list becomes `territoiresDispo`, and the damage parameter becomes `degats`. The purely mechanical locals get plain descriptive names: `offset`, `guide`, and `placeFree` for the flag that says no guide is too close. Every use has to be updated together, including both `Debug.DrawLine` calls in the raycast branches, which also reference the offset. A missed occurrence would either fail to compile or, worse, bind to a different variable.

The one rename that reaches beyond the method body is the `subirDegats` parameter. It is public, but positional callers are unaffected. Any caller that passes it as a named argument `a:` would break, so I still need to search the project for that. The locals in the placement search and in `getPassage` are private to their methods, so nothing else should need to change.

Since nothing is meant to change at runtime, tests should pin down the current behaviour. For `getPassage`, I'd check a middle territory with sector IDs 0 and 9, plus the wraparound cases at both ends of the available list and the single-territory case where the count is not above 1. For the placement search, I'd check that a spot within 2 units of an existing non-recyclable guide on the same territory is skipped in favour of the next offset. For `subirDegats`, I'd check that hp drops by the given amount and clamps at 0.